Analytics events from the achievement cell are still sent under free-form Chinese strings such as "成就_领取" and "成就_前往". The rest of the game is moving to a fixed set of event IDs, so these strings would leave achievement events out of step with the other panels and make them easy to mistype. Achievement claim and "go" clicks should report under the shared IDs. The cell also decides which achievements get a "前往" shortcut into a fight by comparing raw target-type numbers 2 and 4. That check should use the named mission types so the intent is readable.

Right now AchCell passes literal strings to TalkingDataSDK.instance.ExcuteNoParCustomEvent: "成就_领取" when a claimable achievement's button is pressed, and "成就_前往" on the two paths that start a fight. The same cell checks Ach.TargetType == 2 or == 4 in two places. It uses that check when setting up a CantGet cell, where it labels the button "前往" instead of disabling it. It uses it again when handling the click, where it calls EnemySpawn.StartGame, switches GameManager to GameStatus.Fightting and destroys the AchPanel. The comments just say "types 2 and 4", which tells a reader nothing.

I'm switching the event calls to CustomEventIDEnum values: btn_achieve_receive for the claim and btn_achieve_go for both fight branches. This matches what TaskCell, AchPanel and the other panels now send. It also assumes ExcuteNoParCustomEvent takes the enum, which the other call sites imply. For the type checks I'm using typeEnum against MissionTypeEnum.OnSucceed and MissionTypeEnum.OnKillGerm, the same form TaskCell now uses. That variable is already used here. This only keeps behaviour if typeEnum really is derived from Ach.TargetType and OnSucceed and OnKillGerm map to 2 and 4. I still need to look at where typeEnum is assigned and at the enum values, and make sure typeEnum is set before both the display code and the click handler read it. I'll rewrite the comments to say "win and kill achievements".

The two fight branches stay as separate, near-identical blocks, and I'm leaving them that way so the behaviour doesn't change. A test should check three things. A CantGet win or kill achievement shows "前往" and starts a fight. Any other CantGet type still takes the else path. The claim and go clicks emit btn_achieve_receive and btn_achieve_go. Someone should also check the analytics dashboard, because the event names reported will change from the old strings.